Two village tests rely on accidents of placement and counting. The warehouse harvest test puts the warehouse wherever it first fits, which can be right beside the berry bush, so what it checks about the first two slots and the empty slot count depends on that layout. The food preview test totals berries by adding up the quantities of in-warehouse item instances. When harvested berries join an existing stack, the joining instance lingers while it fades, so that total can count them twice. Both tests should check what the player sees: stock counted once, and the warehouse placed clear of the bush.

In the warehouse test, `Play.FinishedBuilding("Warehouse")` takes the first free site. The test then harvests the bush through `Play.HarvestFromPanel` and checks that the first two slots hold three berries and one seed, that six slots are empty, and that every item instance is in the warehouse. Where the warehouse lands relative to the bush is arbitrary. I will find the bush's position first and ask for a site whose `DistanceSquare` from it is more than 16. That keeps the setup fixed, and the assertions stay the same. The predicate form of `FinishedBuilding` needs to exist in the Play helper, so I still have to check or extend that.

The food preview test harvests once with no warehouse, then builds one and harvests again. It checks a sum over `GetItemInstances()` filtered to `inWarehouse` berries against 6, and the preview text against "6". Berries that merge into a slot's existing stack probably stay as a fading instance for a while. A raw sum then counts them twice, and the test agrees with the preview only by luck of timing. I will read the count through `Play.Stock("Berries")`, which should reflect the stock as the village reports it.

That count should still equal 6. I will also assert that every item instance is in the warehouse, and build both the current stock text and the tooltip from that one value, so the three checks cannot drift apart. The meal lines of the tooltip stay at 3 and 3, and the colour stays `colorOK`. After the first harvest outside, I will also check that one Berry Bush Seeds is in stock while the preview shows "3". That pins down that seeds are stocked but never counted as food. If the preview itself double-counts fading instances, this test should now expose it.